The purchase tests keep their own private implementation of IPurchaseOfferInput. They do this because the economy's ProcessOfferInput, which carries OfferId and CustomData, cannot be passed to PurchaseOfferRequest. Callers, tests included, should be able to hand ProcessOfferInput straight to purchase requests instead of writing duplicate input classes.

Right now PurchaseTests defines a nested OfferInput class with OfferId and CustomData properties, purely to satisfy PurchaseOfferRequest.Init. ProcessOfferInput in the economy namespace already has the same shape, but it implements only IRequestInput, so it can't be used there. The fix is to make ProcessOfferInput implement IPurchaseOfferInput. The tests can then drop their private class and build a ProcessOfferInput with the OfferId. I'd rather not add another adapter or keep the test-only type, because that keeps two definitions of the same input that can drift apart.

I should check whether IPurchaseOfferInput extends IRequestInput. If it doesn't, code that treats ProcessOfferInput as IRequestInput would break. The existing purchase test already checks behaviour once Init receives an offer id, and the status override on LansaviaPlatform.Orders stays the same. So the test mainly pins that ProcessOfferInput is accepted and that the result, error and completion flags behave as they did before.